The CSV-load button's click handler is still called `uiButton3_Click`, a leftover designer default. It no longer says which button it serves. The handler should carry a name that matches the `uiButton_load_csv` control, so the form code is easier to read and maintain. Behaviour must stay the same.

Right now the button `uiButton_load_csv` is wired to `uiButton3_Click`. That method opens an OpenFileDialog filtered to CSV files and goes on to load the chosen file. The name is a generic default and hides what the button does. It also doesn't match the control's own name. I want the handler named after the control, `uiButton_load_csv_Click`, the way the other handlers are named. I'm leaving the body alone, so the CSV loading logic stays untouched.

A method rename only works if every reference to it moves too. Here that means the `Click +=` subscription in the same file's component setup. If I miss one, the build fails. I'll search the project for any other use of `uiButton3_Click` before I'm done. There's nothing new to test. A quick manual check should confirm the button still opens the CSV dialog, which shows the event is still wired.